Two IMAP behaviours are wrong. A newly delivered message marked recent never reports \Recent. The fetch code clears the flag before building the reply, so even the first FLAGS response comes back empty. The rule should be that the first fetch shows \RECENT and later fetches do not. Separately, SEARCH UNKEYWORD with a keyword the server does not store matches nothing, when every message should match because no message carries that keyword. Clients that use either feature get wrong results. Tests should cover both cases.

In the fetch handler, `message.Flags.isRecent` is set to false near the top, before the switch that builds each part. The comment there says any fetch clears the flag, including FLAGS, so that a later FLAGS reply never shows \RECENT. Because the clear happens first, the FLAGS case always reads a cleared flag, and even the first reply leaves \RECENT out. I will move the clear to after the switch. The reply is then built from the current state, and the flag drops only once that reply is done. I prefer this to special-casing FLAGS, because the clear stays in one place and still applies to every fetch item. One edge case is a single fetch with several items, such as FLAGS RFC822.SIZE BODY.PEEK[]. Each item goes through this handler, so FLAGS probably needs to come before any item that clears the flag. I still need to check how the caller handles a multi-item request.

In the search code, an unknown flag or keyword falls through to `return false`, whatever the value of `not`. No keywords are stored, so an unknown keyword is simply never set. KEYWORD should return false and UNKEYWORD should return true, which means the fallthrough should return `not`.

For tests, I will rename the literal test and deliver the message with the recent flag set. It should assert that the first fetch of FLAGS RFC822.SIZE BODY.PEEK[] returns "FLAGS (\RECENT) RFC822.SIZE 25 BODY[] {25}" with the 25 body bytes after it, and that a second FLAGS fetch returns "FLAGS ()". In the search tests, UNKEYWORD $Junk 1:2 should return 1,2.